The two fields that hold the kit textures for the match are named id_equipo_local and id_equipo_visitante. That reads like team identifiers, not Texture objects, and it misleads anyone reading the kit-loading code. The names should say what they hold. Behaviour must stay exactly the same.

When a match starts, the code loads the kit data via DameDatosEquipacionPorId. It fetches the kit sprite and its "_invertido" mirror. It stores the kit texture and its mirrored texture, both from DameTextura, in the fields id_equipo_local and id_equipo_visitante. Those fields are declared as Texture. Later they are passed to controlador_equipos.CargarEquipaciones, both during the FTUE flow and again when the wall step reloads the kits. The "id" prefix wrongly suggests an integer team id. The "local/visitante" pairing actually holds the normal and inverted texture of one kit, and the names hide that. I'm renaming them to textura_equipacion_local and textura_equipacion_visitante, which matches the naming of the neighbouring sprite_equipacion fields.

I'm keeping the local/visitante suffixes rather than renaming to a normal/invertido pair. That way the meaning CargarEquipaciones expects for each argument stays untouched. This is a pure rename. The declarations, the two assignments here and both CargarEquipaciones calls have to change together, or the build breaks. I still need to search the rest of the partial class for any other use of the old names. No behavioural test is needed beyond confirming that it compiles and that kits still load in a match and in the FTUE.